When the Active Directory users import wizard cannot save its settings, or the import throws, the steps are marked failed and canceled, but the wizard is never told the process has ended in error. It can stay waiting instead of letting the user close or go back, and the outcome may not read as an error. Both failure paths should end the run as finished and failed. The file must also keep building alongside the other importer wizards being added now and the corrected "Success" spelling of the action status.

Today the processing method calls WriteConfig first. If that returns false, it marks action 1 as an error and actions 2 and 3 as canceled through _nddWizardControl.Invoke and stops there. The catch around the import does the same and also writes to the event viewer. Neither path sets _hasError or _processFinished. Those two fields are probably what the rest of the wizard reads to decide that the run is over and whether it failed. So on these paths the wizard likely keeps waiting as if the run were still going. The fix is to set both fields to true on each path before it returns.

The order relative to the Invoke calls matters little, because Invoke runs synchronously on the UI thread. Setting the fields before the status updates in the WriteConfig branch means anything the UI checks during those updates already sees the finished, failed state. The catch branch only needs them set before it returns. I still need to check that the success path sets _processFinished the same way, so that all three endings agree.

Two small things also need to follow other work. The action status enum value is being spelled correctly as Success instead of Sucess, so the success branch of UpdateActions has to use the new name. Every other caller of that value in the project needs the same update, or the build breaks. The new card, PIN and group importer wizards live under the same WizardsImporter namespace and import the SendFile.Files namespace. The bare Files.FileTypes reference in the send step may therefore become ambiguous, or resolve to the wrong thing. Qualifying it as SendFile.Files.FileTypes keeps it pointing where it should, and the send behaviour is unchanged: the AD accounts file is still sent only when _executeNow is set.

A test should make WriteConfig fail, then check that _hasError and _processFinished are both true, action 1 is an error, and actions 2 and 3 are canceled. A second test should make the import throw and check the same state. A third should confirm that a successful run with _executeNow still sends the AccountsAD file.